The UI tests keep private copies of the same two helpers. One waits for a form to open. The other finds an order's row in the 业务办理 list and clicks its 操作 cell to open the next form. The deferral tests have both as private methods. The change (变更) tests have the same row-clicking code written out inline. The copies have already started to differ. All UI tests should share one version of each, and the wait should only succeed once the form is actually on screen, not merely registered as open.

Today this test class has two private helpers. Wait<T> polls Application.OpenForms through Ui.WaitFor until a form of type T appears. Its failure message is the type name plus the collected message boxes. Open<T>(OrderEntity, cz) finds the DataGridView "dgv" on Ui.Main.uC_Ywbl and waits until Row(o) returns a row whose fifth cell holds the expected 操作 text, such as "查看原因" or "办理". It then uses BeginInvoke to reflectively call OnMouseDown and OnMouseUp at the centre of that cell's display rectangle, and finally calls Wait<T>. The change tests do the same thing inline, with small differences. They assert the cell text separately, and inside the invoked action they look the row up a second time instead of reusing the one already found.

These helpers are general harness concerns, not specific to deferral. So I am moving both onto the shared Ui class as Wait<T>() and OpenFromList<T>(string orderid, string cz). Taking the order id rather than an OrderEntity keeps Ui decoupled from how each test builds its orders. It does mean Ui now needs the GarvedexEntity and System.Drawing usings, because the row match casts Tag to OrderEntity and the click computes a Rectangle. Each call site here changes from Open<X>(o, ...) to Ui.OpenFromList<X>(o.orderid, ...), and each bare Wait<X>() becomes Ui.Wait<X>(). That covers the login test, the generic button-to-form helper, and Sqd waiting for SqdForm. The change tests get the same rewrite, and their inline block collapses into one call.

I considered leaving Row(o) in place and having Ui accept a row selector, but that pushes knowledge of the grid's Tag type back onto every caller. The shared helper should instead own the lookup. Row(o) stays in this file for the tests that inspect rows directly. After the move, some usings here, such as System.Reflection and possibly System.Drawing, may no longer be needed. That still needs a look, but leaving them is harmless.

The shared Wait also tightens the condition. It requires both that the form exists in OpenForms and that f.Visible is true. A form can probably be registered before it is fully shown. Returning it too early lets a test start finding or clicking controls that are not yet laid out. Waiting for visibility closes that window for every caller at once. I keep the failure message the same: the type name followed by the boxes. When a form never appears, the usual reason is an unexpected message box, and the message shows which one.

One edge case is the grid being rebuilt between finding the row and the invoked click. The row reference captured by WaitFor is reused inside BeginInvoke, and row.Index is read at click time on the UI thread. That matches what the deferral helper did. The change tests' re-lookup by id is dropped, so those tests now follow the same behaviour. The cell-text check stays inside the wait condition. The click therefore only happens once the row shows the expected action, which covers lists that refresh after a background review call.

The existing tests are the check for this refactor. These include RejectedApplicationIsCorrectedAndResubmitted, the 办理 theory that waits for DeferApplyBlForm to close and compares boxes and status, and the change-side rejected-order test that opens BgEditForm. Each should still reach its form, and the two rejected-order tests should still assert the reason label. If any of them start timing out in Wait, the new Visible requirement is the first thing to suspect, since it is the only behavioural difference in Wait.